When the header sits at the Last position, the timeline's time axes and scrollbars end up in the wrong place. The bottom axis is placed from the control's raw Height instead of the usable height, and the horizontal scrollbar overlaps the header-events row. On small controls, clip regions can also get negative sizes. Layout should stay correct, and clipping should stay valid, at any size.

Right now the bottom time axis in the Last position sets its left offset from this.Height minus its size. A comment even points out that it departs from GetHeight(). Everywhere else the code positions things with GetHeight(), so this axis drifts whenever the two values differ. I'll switch it to GetHeight() so it matches the rest. For the horizontal scrollbar in the Last header position, the top is GetHeight() minus FullHeaderSize minus the scrollbar height. That doesn't account for header events. When _inHeaderEvents is set, I'll shift it down by _rowHeight. Other positions look like they already handle that row, so I'll leave them as they are.

The vertical and horizontal time-axis viewport clips subtract header and row sizes from the available space. On a tiny or not-yet-measured control, that can go below zero, and a Rect with negative height or width is invalid. I'll clamp both to zero. The highlight canvas clip elsewhere gets the same clamp on clipWidth. Tests should pin down axis and scrollbar placement with the header Last, with and without header events, and check that shrinking the control to near zero doesn't throw.